The prize machine has no daily limit on launches, so a player can launch indefinitely in one day. The UI manager should count each day's launches, start the count again when a new day begins, and report when the day's cap is reached. That way the machine can refuse launches once the cap is hit.

Yodo1UIManager currently handles only the revive timer text. Nothing tracks how many times the prize machine has launched today. The project already stores counters as Inventory items, and Yodo1Control.isNewDay takes year, month and day keys. The missions manager likewise counts through Inventory.Instance.GetItem. So I'll store the count in an Inventory item named "Yodo1LauncherCount" with a default of 0. InitYodo1Launcher resets it to 0 when isNewDay reports a new day for the "Yodo1LauncherYear/Month/Day" keys. launcherCount increments it. isMaxLauncher compares with >=, so a count of exactly maxLauncherCount, which is 20 and public so it can be tuned, already counts as capped.

Callers still need a look. InitYodo1Launcher probably has to run before the machine opens, launcherCount has to run on each launch, and the machine should check isMaxLauncher before it launches. A test should pin three things: the count resets across a day boundary, the 20th launch reports the cap, and the 19th does not.